When a folder path uses forward slashes or has no trailing separator, the script list in EditConfigScript shows names with a leading "/". Also, after a new script is created, the combo box does not select it. Names should come out clean and the new script should be selected.

In two places the code lists the entries of path_dst and takes each name with Mid(file, Len(path_dst) + 1). It then strips only backslashes. If path_dst lacks a trailing separator, or the entry path is joined with "/", a leading forward slash stays in the name. That name is later used as the script name and shown in the list. I strip "/" as well as "\" in both places so the names match however the path is built. Normalizing path_dst once would also work, but it would not cover separators coming back from GetFileSystemEntries. A side effect is that any "/" or "\" anywhere in the name is dropped, which is fine because file names cannot contain them.

After SaveScript and Lister_script, the code sets ComboScript.SelectedText = input. That only replaces the highlighted text in the edit portion and does not select the item. SelectedItem picks the matching entry. This only works if Lister_script adds the name in the same form as input, which probably needs a check. A test should create a script and confirm that it is listed without a leading slash and is selected.